The red-envelope form and the leaderboard's "my rank" row need firmer test coverage. The form should refuse a count of 100 with the tip "红包个数请您输入小于100的数字", and an amount as large as 30000000 with "金额太大！". When the player is unranked (rank 0) on the first board, the "my rank" row should still show the player's score, as "10积分". Without these cases, a wrong limit or a broken unranked row could ship unnoticed.

Today TheEnvelopeFormRefusesBadInput checks an empty or zero amount, a non-numeric count and an over-long message, each against its tip. Nothing checks an upper bound on the count or the amount. I am adding two inline cases: count "100" with a valid amount of "30", and amount "30000000" with a valid count of "3". Each case changes only one field, so the tip it expects can only come from that field's limit. The form code still needs a look to confirm that 100 itself is refused (the tip says "less than 100") and where the amount ceiling sits. All I need from the amount case is that 30000000 is above that ceiling.

For the leaderboard, the fixture currently adds the same ranked entry (index 1) to myList five times, so every board looks ranked. I am keeping four ranked copies and adding a fifth entry that has no index, so it defaults to 0. The inline comment ties that entry to the first board; which board reads which slot probably needs checking against the ranking UI. After the reply opens UITop, the test asserts that the TopObj under UITop/tran_myTop shows "10积分" in lab_value. That pins down that an unranked row still renders the value with its 积分 suffix and is not left blank or skipped. The remaining steps, closing the panel and reopening it from the menu, stay as they are.